Metadata records read back from the database come back incomplete. Only the id, UUID, the issuer and receiver names and RFCs, and the PAC RFC are filled in. Issue date, SAT certification date, amount, CFDI effect, status and cancellation date all keep the defaults of a new CLS_MetadatosInfo, even when the row holds real values. Anyone who reads a stored record sees wrong dates, zero amounts and empty status and effect. The reader should fill in every stored field, so that a record reads back the same as it was saved.

The reader method in MetadataRepository builds a CLS_MetadatosInfo from a data row. It copies the id, UUID, the two names, the two RFCs and the PAC. A comment states outright that dates, amount, effect and status are left at their defaults. The columns for these exist in AppConstants.Fields: CLS_fase_documentofac_py8b for the issue date, CLS_fase_documentofac_CLS_fec_con for certification, CLS_fase_documentofac_con_iva for the amount, CLS_fase_documentofac_pitch for the effect, CLS_fase_documentofac_pax2 for the status and CLS_fase_documentofac_ingresos_hasta for cancellation. The fix is to read each of them after the PAC, then drop the outdated comment.

The existing string reads check `!= null`, and I keep that pattern for the effect and status strings. For a DBNull, ToString gives an empty string, which is acceptable. For the dates and the amount that check is not enough, because Convert.ToDateTime and parsing would fail or give bad values on DBNull. So those four check against DBNull.Value. The cancellation date will often be null for documents that are still valid, so that guard matters most there.

For Monto I parse the text with CultureInfo.InvariantCulture instead of using Convert.ToDouble on the raw value. My understanding is that the write path stores it as invariant round-trip text, though I should confirm that in the writer. Parsing under the current culture would misread the decimal separator on machines with a Spanish locale. CultureInfo needs a using for System.Globalization if the file lacks one.

A test should save a record with every field set, read it back, and assert equality, including a fractional amount under a comma-decimal culture. It should also cover a row with a null cancellation date, which should leave the default in place.